The military population panel no longer compiles. It imports namespaces that the project no longer provides. Its demobilize and retire buttons also compare a resident's service state against values that the resident service enum does not have. The enum only knows Civilian, Militia and Regular. Because of this the whole assembly fails to build, so nothing in the panel works.

The wanted outcome is a panel that builds cleanly. Demobilize should still send back one mobilized militia member per click. Retire should send back one regular soldier. Both buttons should keep behaving as players expect.

The demobilize and retire callbacks pick a roster unit through CampaignSession.Roster.FirstOrDefault and then call MilitiaDepotService.RequestReturn on it. The demobilize callback skips units that are training or in the depot. It then matches a resident whose population.service is ResidentServiceState.Mobilized. The retire callback matches ResidentServiceState.Retired, with no training or depot filter. Neither value exists, because the enum is Civilian, Militia, Regular. The file also has using directives for CampGeneration.Core, Simulation.Core, Households.Core and Mood.Core. These look left over and probably no longer resolve. The same kind of drift appears in sibling files: None is being replaced by Civilian, Cultural by Scholar, and Husbandry by Shepherd or TendLivestock.

The fix is to map each button to the state it really means. A resident called up through TryMobilize is in militia service, so demobilize should match Militia. Retire is the action for career soldiers, so it should match Regular. I could add Mobilized and Retired to the enum so the panel compiles as written. That would split one concept across two names, and other code already reasons in terms of Militia and Regular. So I am changing the callers, not the enum. I am also dropping the stale usings rather than restoring those namespaces. Before that, I still need to check that nothing else in the file depends on them.

Edge cases matter here. The enum is gaining a Missing member elsewhere, and neither button should pick up a missing resident. Matching exact states keeps such residents out of both buttons. Retire still does not exclude units that are training or in the depot. I am leaving that filter as it is and not widening this fix. Each button still returns at most one unit per click, and a null lookup from VillagePopulation.Find still just fails the match.

A test should pin down a few cases. With a roster holding one civilian, one militia resident and one regular, demobilize should request a return only for the militia unit. Retire should request it only for the regular unit. A militia unit with active training, or with an active depot state, should be skipped by demobilize. A resident in the Missing state should be picked by neither button.